Singleton access across the game code is noisy and leaks an implementation detail. Call sites such as the store panel spell out the base singleton class with a type argument every time they reach a manager, for example the local data, ad, store and in-app purchase managers, instead of just naming the manager. This makes lines very long, hides what is being used, and ties every caller to the current singleton base classes. I want every call site to reach each manager through its own class name. Behaviour must stay exactly the same. The codebase should use that one style throughout.

The store panel reaches its collaborators through the generic base type. It uses CustomUnitySingletonPersistent<LocalDataManager>.Instance for the store settings, PersistentLocalSingleton<GlobalAdManager>.Instance for rewarded video, PersistentLocalSingleton<StoreManager>.Instance for purchases, and SA_Singleton<UM_InAppPurchaseManager>.Instance for product lookup and restore. The same file already calls DataManager.Instance directly, so the project mixes two styles. Some lines repeat the long form more than once. The initialize method, the Update icon toggle and the purchase handler are all harder to read than they need to be.

The long form is not needed. In C#, a static property declared on a generic base is reachable through a derived class. StoreManager derives from PersistentLocalSingleton<StoreManager>, so StoreManager.Instance resolves to exactly the same static member as PersistentLocalSingleton<StoreManager>.Instance. The compiler binds both spellings to the same property on the same closed generic type. Any lazy creation or lookup the base does therefore happens exactly as before. This is a pure rename at each call site. It needs no new member, wrapper or alias.

I could cache LocalDataManager.Instance.localData.storeSettings in a local variable inside initialize, which would shorten things further. I am deliberately not doing that here. Some reads happen later, not at setup time. The reward lambda in the button handler reads videoAdsRewardDiamonds only when the video callback fires. The purchase branch reads diamondPacks[index - 1].value on each click. Keeping every expression one-for-one guarantees the same values are read at the same moments. It also keeps the change mechanical across many files.

The rewrite is only valid where the class's base is parameterised with the class itself. If some manager derived from a singleton base with a different type argument, or declared its own static Instance that hides the inherited one, the short form would bind to something else. I still need to check each affected class: LocalDataManager, GlobalAdManager, StoreManager, AnalyticsManager, TransitionManager and UserInterface. The third-party ones matter too, namely UM_InAppPurchaseManager, UM_NotificationController and ImmersiveMode under SA_Singleton. The same applies to other statics such as hasInstance, which MobileManager uses on ChartboostCustomManager before touching Instance. That short-circuit order has to be preserved. A name clash with a local member or a type in another namespace would show up as a compile error rather than silently changing behaviour, so building the project is a meaningful check.

This is not limited to the store panel. PersistentObjectBaseData, StoreManager, MobileManager, Garage, LevelSelect and the JobTests suite all use the long form and need the same treatment. Other files probably do too, so I will search the whole project for each generic base name followed by Instance and leave none behind. A single consistent style is the point of the change.

Tests should confirm that nothing observable moved. The existing test that checks the shipped settings, including appleId and googleAnalyticsId, should pass unchanged through the short accessor. For the store panel, a test should check the button count: it should equal diamondPacks.Length plus one. Slot 0 should show videoAdsRewardDiamonds with the "FREE" label. Diamonds should be credited only inside the video reward callback. A click on slot i should request pack i - 1 with that pack's value. The free-video icon index should still follow hasVideo.